The price-substantiation feature cannot work with request or purchase positions. Today the Position class carries its core fields and properties but has no total sum and no data on the MNN, the JNVLP list entry, the medical device, the substantiation names or the reference price. So a position cannot be given to the substantiation logic, and a price set there does not update the position's sum. Positions should carry this data through the same binary stream they already use. There should also be a way to set a property value by property id.

Right now Position inherits BaseDataClass and writes itself to a stream in a fixed order. First comes the row state, then its declared fields, with a presence flag on the optional ones. After that it writes the property count and each PositionProperty. Reading properties by id already works through GetPropertyValue, which skips deleted rows. There is no matching way to write a value. The class also knows nothing about price substantiation: it has Price and Quantity but no Sum, and nothing about MNN, JNVLP prices, medical devices or reference prices.

The substantiation code works against the ISubstantiationPosition interface. The simplest route is to have Position implement that interface itself. A wrapper or adapter would have to copy values back and forth and keep two objects in sync. The new members are mostly plain auto-properties. EnumName and OkpdDisplayName can be computed from fields the class already has: EnumName returns EnumOkeuName. OkpdDisplayName builds "[code] name" when OkpdId has a value and returns an empty string when it does not, so the grid never shows "[] ". SetPrice sets Price and recomputes Sum as Quantity times price, counting a missing quantity as zero. It also calls SetModify, so a row that was already saved gets its modified state.

Serialization is the part where things break. I will append the new fields after the property list, in the same order in both Read and Write. That leaves the existing layout unchanged up to the properties. It still breaks compatibility, though: an older peer that writes a Position without these fields will make the new Read run past the end of the object. Server and client have to change together. I also need to check every other writer of the Position stream format, probably on the server side, and make it emit the same tail in the same order. Sum and the two booleans are written plainly. All the nullable ints, decimals and strings go through the WriteNullable and ReadNullable helpers. One mistake in the pairing would shift every field after it.

SetProperty finds the first non-deleted PositionProperty with the given id. If there is none, it adds a new one with PositionId set to the position's Id and RowState set to Added, and then assigns the value. For a new position the Id is negative, so the property carries that temporary id. Saving probably remaps it, but that needs a look. Setting a value on an existing property does not change its row state, so I need to check whether PositionProperty's Value setter marks the row as modified. If it does not, the edit could be lost on save. A deleted property with the same id stays deleted, and a new row is added next to it.

Other files move in step with this one. Uniform_Head gains a ReadOnly flag at the end of its stream, and new WPF controls handle heads and restriction sections. Those follow the same append-at-end serialization pattern. The class summary should say that the substantiation data follows the properties.

A test should write a Position with every new field set, including nulls for each nullable field, read it back, and compare all the fields along with the properties. That pins down the order. A second test should check SetPrice with a null quantity, expecting Sum to be zero, and with a real quantity. A third should check that SetProperty adds a row once and updates that same row when called again, and that it ignores deleted rows.